The OSCAR connection misreads FLAP frames. A header that arrives split across reads is treated as a disconnect, and the sequence number is decoded in host byte order instead of big-endian like the length. A failed connect also leaves the socket open. Reads should be reliable and sequence numbers correct.

Right now the FLAP read makes one `_sock.Receive(buffer)` call and checks whether it got a full 6-byte header. TCP does not guarantee that, so a header split across segments comes back short and gets treated as a dead connection. Separately, `flap.Sequence` goes through `BitConverter.ToUInt16`, which follows host endianness. On little-endian machines that swaps the bytes, even though the length just below is decoded big-endian. The catch block in the connect path also returns false and leaves `_sock` open.

My plan is to keep calling `Receive` with an offset and a remaining count until 6 bytes are in, stopping when a call returns 0. A real close still yields fewer than 6 bytes, so the existing full-header check keeps working as the disconnect test. I'll decode the sequence by shifting `buffer[2]` and `buffer[3]` by hand rather than reversing conditionally on `BitConverter.IsLittleEndian`, because that matches how the length is already handled. In the catch block I'll close `_sock`, using a null-conditional since the socket may never have been created. The body read after the header probably needs the same loop and still needs a look. Tests should pin down three things: a header delivered one byte at a time parses correctly, a known sequence like 0x0102 decodes to 258, and an early close still counts as a disconnect.